The installer always writes to the real machine folders: Program Files, the Windows and System directories, ProgramData, and the user's Desktop and Startup folders. That makes it impossible to run an install or uninstall in a sandbox, on a test machine without touching its setup, or off Windows at all. When MELVIFEN_ROOT is set, or when running off Windows under ~/.melvifen, every Windows folder the installer or uninstaller uses should resolve under that root instead. That covers device files, shortcuts, program files and the sample shortcuts. Behaviour on a normal Windows install should not change.

Right now the form's constructor fills theWindowsDir from the "windir" environment variable. It fills theSystemDir, theDirectory (Program Files plus \Melravia) and theCommonAppFolder from Environment.GetFolderPath. The Vantage Pan branch and the SDK sample branch call Environment.GetFolderPath again inline for Program Files, Startup and Desktop. They use these to build shortcut targets and the folders the shortcuts go into. The uninstall path in the entry point does the same for the server binary, the Startup and Desktop folders, and the five device XML files under CommonApplicationData. Every one of these calls goes straight to the real OS folders, so there is nothing to redirect.

The fix is to send every folder lookup through one resolver in InstallHelper. InstallHelper.GetFolderPath takes an Environment.SpecialFolder. According to its summary, when MELVIFEN_ROOT is set, or when running off Windows, it returns a folder named after that SpecialFolder under the root, with ~/.melvifen as the root off Windows. Otherwise it probably defers to the framework call. I keep the same SpecialFolder arguments at every call site, so on an ordinary Windows run the paths should come out exactly as before. I prefer this to patching each site with its own environment check. The uninstaller and installer have to agree on where things live, and one function keeps them in step.

The "windir" lookup is the odd one. It is not a SpecialFolder call, so it would slip past a redirect. I switch it to SpecialFolder.Windows so it goes through the same resolver. On Windows that should give the same directory as windir. I still want to confirm nothing downstream relied on the exact string form of the environment variable.

Some things deliberately stay as they are. theExecFolder and theDriverDir still come from Environment.CurrentDirectory, because they are source paths, not install targets. The comment says they are fixed at construction, which still holds. The string names for shortcuts ("Vantage Pan", "SolriDor .NET Sample", "SolriDor MFC Sample") and the \Melravia suffixes are unchanged. The call sites keep gluing paths together with backslashes. Off Windows, the Files helpers pass paths through LocalPath, which probably turns those separators into something usable. CreateShortcutSHL should get the same look so shortcuts actually land under the redirected Desktop and Startup folders.

Every caller has to move together. If the installer redirected but the uninstaller did not, uninstall under MELVIFEN_ROOT would try to delete real ProgramData files. So the uninstall branch in the entry point changes alongside the form, covering serverBinary, the Startup and Desktop folders, and all five RemoveFile calls. I also want to search the rest of the project for any remaining Environment.GetFolderPath or "windir" use that would escape the root.

For tests, I would set MELVIFEN_ROOT to a temporary directory and construct the form. The test should check that theWindowsDir, theSystemDir, theDirectory and theCommonAppFolder sit under that root in folders named Windows, System, ProgramFiles\Melravia and CommonApplicationData. It should run the Vantage Pan install and check that the device XML lands under the redirected CommonApplicationData, and that the shortcuts appear in the redirected Desktop and Startup. It should then run uninstall and confirm those XML files are gone while the Devices folder itself remains. A separate check with the variable unset on Windows should confirm the paths match what Environment.GetFolderPath returns.